The team play button handler in the design console's browse game data screen has a misspelled parameter name, "paramemters". Every other handler in the class uses "parameters". The spelling should match so the class reads consistently and the typo stops catching readers' eyes.

GotoTeamPlayScreen takes a DesignConsoleButtonControl.ButtonClickParameters argument named "paramemters". It uses that argument once, to push a new DesignConsoleTeamPlayDataScreen built from SaveGame onto the displayer. The handler just above it, the one that pushes DesignConsoleUnclaimedAwardsDataScreen, calls its argument "parameters", and so does ShowEncodedData. The typo breaks that pattern for no reason. I'm renaming the parameter and its single use in the body together, so the method compiles and behaves exactly as before.

The rename is local. The handler is private, and C# callers passing it as a delegate never refer to the parameter name, so no call site needs touching. A named argument would be the only exception, and that is unlikely for a button callback. Behaviour doesn't change, so no new test is needed. It's enough to confirm the project still builds and the team play button still opens its screen.